The background-repeat parsing and the box-side value reader in the CSS properties code are harder to read than they should be. The helper that maps one keyword to a repeat mode has a name that doesn't say it reads a keyword. The properties object is built and then changed afterwards. The default side reader relies on the types being inferred. Nearby helpers make callers pass null or a percent they don't have. I want this tidied up so it reads clearly, with no change in how any style sheet is parsed.

Today a one-word background-repeat value handles repeat-x and repeat-y itself. Any other single word goes through `Repetition` and is used on both axes. Two words go through `Repetition` one at a time. The name `Repetition` sounds like a quantity, not a lookup of one keyword, so I'm renaming it `RepeatKeyword`. The helper's definition and any other callers need the same rename, and I still need to check where those are. `Repeat` then builds a `BackgroundPictureProps` with the `Repeat` flag and sets `RepeatModes` on it afterwards. I'm folding both into one object initializer. Then the value is complete when it is created, and it would still compile if those properties later became init-only. The rules stay the same. `Repeat` is true unless both axes are NoRepeat. `RepeatModes` is null for repeat on both axes and for no-repeat on both; otherwise it keeps the pair.

In the one-to-four-values reader, the fallback `read ??= (p, l) => CssValues.Number(p, l)` leaves the lambda's parameter types to the compiler. I'm writing them out as `CssComponent` and `CssLengthBase`, so the default reader's shape is clear where it sits. The check that 1 to 4 parts are given, the error message and the `Distinct` collapse stay as they are.

Elsewhere, `CssLengthBase` gets a default of null for `Percent`, and the `diagnostics` argument of `CssParser.RulesOf` and `DeclarationsOf` becomes optional. Callers that have nothing to pass can then leave the argument out, which should cut some noise.

Tests should pin down the behaviour. repeat-x gives Repeat true with modes (Repeat, NoRepeat). no-repeat gives false with null modes. repeat gives true with null modes. A pair such as space round keeps its modes. For the side reader, 2mm 2mm 2mm 2mm still gives one value, 1 2 gives null, and five parts still throw.